The drag-to-snap code in the carousel's scroll handling uses misleading local names. `velocity` holds only the sign of the scroll velocity, and `newSnapPosItem` and `apply` do not describe what they store. This makes the snapping logic hard to follow and easy to break. I want the locals renamed so each name says what the value is. Behaviour must stay exactly the same.

While the mouse button is held and `preventSelectionChangeFromDrag` is false, the block works out which circle the drag should snap to. It takes the sign of `scrollRect.velocity.x` and uses it to nudge the rounded item index half an item toward the drag. It clamps that index and converts it back to a position. It then measures the offset from the current anchored position in circle widths. If the offset exceeds `snapThreshold`, it steps one more item, clamps to 0..circleCount-1, and writes `snapTarget`. The math is fine, but the names hide it. `velocity` is really a direction of -1, 0 or 1. `newSnapPosItem` is a distance in circle widths, not a position or an item. `apply` is the target index.

I'm renaming these to `direction`, `delta` and `targetItem`, which match the existing comments ("drag direction", "distance to that item's position", "the target moves one more item"). I'm only renaming. Restructuring the clamping or reworking the float `item` might subtly change rounding or boundary behaviour, so I'm not doing it. The names are block-local, so nothing else in the file or project needs to change. A test, if any, should confirm `snapTarget` is unchanged for drags near zero velocity, near both ends, and just either side of `snapThreshold`.